The squawk play/pause button turns back on whenever playback settles, even when the market data connection is down. OnConnectionStateChange keeps it disabled while disconnected, and a later playback state change undoes that. The button should stay disabled until market data reconnects.

In the playback state handler, btnPlayPause.Enabled is set only from the playback state. It is true for Connected, Stopped, Error or Disconnected, so it cannot be clicked while Starting or Stopping. The task points to OnConnectionStateChange, which probably disables the button when the market data connection drops. But if playback later moves to a settled state, such as Error or Disconnected after the link goes down, this handler turns the button back on. The two handlers overwrite each other, so whichever runs last wins.

I want the enable rule to combine both conditions in this one place, rather than adding a flag or re-checking from the other handler. So I AND the existing settled-state check with _subscriptionManager.ConnectionState.Status == ConnectionStateEnum.Connected, and I extend the comment to say so. I should check that OnConnectionStateChange re-applies the playback-state rule on reconnect. If it only enables blindly, the button could be live during Starting. A test should raise a playback Disconnected or Error while market data is down and assert that the button stays disabled. It should also check that the button turns on again once both are settled and connected.